Calling DeleteChild with null on this AUTOSAR element is supposed to delete all of its children, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs and VariationPoint stay set. Deleting a child through its parent also relies on the null call to clear the child's own contents, so deleted subtrees keep most of their data. A null call should remove every child. Deleting a specific child should keep working as it does now, and the same fix is needed in the sibling element classes that share this pattern.

DeleteChild is a chain of guarded branches, one per member. Each branch fires when the argument is null or when that member holds the argument, and each one ends with an unconditional return. With a non-null argument this is correct: the first member that holds the object detaches it and the method stops. With null, though, the first condition, on ShortNameFragments, is already true. The method deletes the fragments and returns, so no later branch ever runs. The doc comment claims that a null call deletes every child through the first branch, but the code does not do that. The null call is also what a parent uses, through objectToBeDeleted.DeleteChild(null), to clear a child before marking it deleted. So the defect spreads down the tree: every deleted subtree keeps its long name, description, admin data, introduction, annotations, mode references and variation point.

I want the null call to fall through every branch and the non-null call to keep stopping at the first match. The smallest change that does this is to make each early return conditional on the argument being non-null. The final VariationPoint branch keeps its unconditional return. For null it is the last member handled, and the return stops the call from reaching the "not a known child" exception at the end. An alternative is a separate null block at the top that clears every member and returns. That would repeat the member list a second time and could drift out of step with the matching branches, so I keep the single chain. The collection members, such as ShortNameFragments, Annotations and DisabledInModeIrefs, receive null from their own DeleteChild calls. I assume those calls already treat null as "delete all" because the first branch has always relied on that, but this probably deserves a quick check.

The non-null path does not change. The child is still recursed into and marked deleted before membership is tested, and an object held by no member still reaches the exception. I also rewrite the summary comment so it states the intended contract instead of claiming that the first branch deletes every child. The same pattern appears in several sibling classes. Some use one-line ifs, and one uses an else-if chain that stops after the first branch in the same way. All of them need the same treatment, and their inline comments need updating too.

A test should fully populate an element, call DeleteChild(null), and check that every member is null or empty and that no exception is thrown. It should then delete a single member, for example Desc, and check that only that member is cleared. Passing an unrelated object should still throw. A further case should delete a populated child through its parent and confirm that the child's own members are cleared as well.